Strategy file paths that use forward slashes are parsed wrongly. The whole path, not the bare file name, gets split on '_' and '.', so the strategy name, symbol and expiry position come out wrong. Paths with either separator should give the same fields.

Right now the method takes strategyFile, splits it only on '\\', keeps the last segment, and then splits that on '_' and '.'. FileName[0] is treated as the strategy name and passed to GetStrategyCode. [1] is the symbol and [2] is the 1-based expiry position. When the path uses '/', nothing gets split off, so the "last segment" is the whole path. Then FileName[0] holds the directory prefix instead of the strategy name. I can make the path split accept both '\\' and '/' and leave the later split alone.

I'd rather use this same inline pattern than Path.GetFileName. Its behaviour with '\\' depends on the platform, and the code that parses bulk-file labels, the StrategyForm grid matching and the scrip scanner all use the same split, so they should change to the same two separators too. A name that lacks enough '_' or '.' tokens still fails when indexed, and this doesn't change that. A test should check that a backslash path and a forward-slash path to the same file give identical FileName tokens and the same strategy code.